The database table code no longer builds against the current environment and data libraries. RegSettings, and its Server part, is now a class rather than a namespace, so the existing namespace imports fail. The helper that builds WHERE conditions for the file-stamp lookup no longer accepts its length-limit argument under the old name. Other table files fail for similar reasons, such as renamed column-attribute parameters and imports of namespaces that no longer exist. The goal is for the project to compile again with the same lookups, the same queries, and the same 250-character caps on string comparisons.

The file-stamp lookup builds a list of SQL conditions, one per identifying property: CRC, file name, size, company, description, file version, assembly version, product name and version, internal name, and original filename. It joins them with AND into a SELECT of [Id] from [sdaFileStamp], then runs it as a scalar query. Each string condition passes a cap of 250 to AddWhereClauseCondition. Only the file name is trimmed at the call site. The comment says the other strings go in raw and that any normalization belongs inside the helper. Two things now break compilation here. RegSettings and RegSettings.Server are types, not namespaces, so `using Garlazo.Environment.RegSettings;` is invalid. And the helper's optional parameter is now called maxSize, so the named argument lengthLimit no longer binds.

For the imports, I switch to `using static` for both RegSettings and RegSettings.Server. That keeps the unqualified member references in this file working without my having to hunt them down and prefix each one. `using static` exposes only static members and nested types. Whether every setting this file reads is static still needs a look, but probably it is, since the code already uses them without qualification. The other table file that imports RegSettings gets the same treatment.

For the helper calls, I could drop the name and pass 250 positionally. I keep the named form with maxSize instead. It says what the 250 means, and it would still bind correctly if more optional parameters are ever added ahead of it. Neither the value nor the trimming changes, and conditions keep their order, so the generated SQL and parameter list should be the same as before. The wider library update also touches other table files. Column attributes move to dbType/length and new DbDataType names. ToSqlString calls lose argument names that no longer match, so I pass them positionally in their existing order. Imports of namespaces that are gone get deleted.

A test should pin the lookup itself. For a stored stamp, it should return the same Id when queried with an untrimmed file name and with other string fields longer than 250 characters. That confirms the renamed argument still reaches the cap and that trimming applies only to FileName. A compile of the whole Tables project is the main check that all the renamed parameters are covered.